The lodge recruit prompt handler checks cooldown IDs 11 and 12 as bare numbers, both in its condition and when it fetches the cooldowns. Nothing in the code says what those numbers mean. I want the check to refer to the recruit cooldowns by their named identifiers so the code reads clearly and stays in step with the cooldown ID definitions.

Today the handler compares the incoming `id` against the literals 11 and 12. It then calls `CCoolDownMgr.Inst.Get(11)` and `Get(12)` to get the finite and infinite recruit cooldowns. Those are used with `recruitcount` to decide whether the prompt shows. The only hint at what 11 and 12 mean is the nearby comments and the local names `finiteCd` and `infiniteCd`. If the cooldown numbering ever changes, these literals would quietly point at the wrong timers.

I'll replace the literals with `(int)EMCOOLDOWNID.RECRUIT_FINITE_CD` and `(int)EMCOOLDOWNID.RECRUIT_INFINITE_CD`, both in the condition and in the two `Get` calls. First I need to confirm that those enum members exist and equal 11 and 12, so behavior stays exactly the same. The hardcoded 5 for free recruits, the show logic and the comments mentioning "cooldown 11" stay as they are in this change. A test should confirm the prompt still reacts to changes on both recruit cooldowns and ignores other IDs.